The fuelling point's open, close and de-authorize checks compare the main state against bare numbers (6, 11, 0x02). Nobody can tell which states those mean, and they would silently break if the state enum were reordered. The state-save call also stores its result in a variable nobody reads. The checks should read in terms of named states, with behaviour unchanged.

Right now FpOpen and FpClose cast mainState to int and refuse when it falls between 6 and 11 inclusive. DeAuthorize allows the de-authorize when the int value is above 0x02 and the lock matches, or when posid or lockID is zero. C# enums compare by their underlying value, so I can compare FpMainState members directly and drop the casts. That keeps the same ordering semantics while naming the states. I need to confirm in the enum that Starting is 6, FuellingTerminated is 11 and Idle is 2. Those are probably the intended names for those values, but if any differ the behaviour changes. A test should pin the boundaries: open and close rejected at Starting and at FuellingTerminated, accepted just outside that range, and DeAuthorize with a matching lock rejected at Idle and allowed at the next state.

In the state-change path, the result of cfg.SaveFuellingPointState goes into a local `res` that is never read, and the method returns true regardless. I'm just calling it without assigning. That removes the unused-variable noise and leaves the return value exactly as it is.